Each time the device-lock methods run, the system mutex handle they use stays open after they finish. This includes the path where waiting for the mutex times out. Over a long session, handles pile up. Every exit path should free the handle once the work is done.

Today the first method releases m_SysMutex only if mutexAcquired is set, then returns !devError. The release routine waits up to 10000 ms with WaitOne. If the wait fails, it returns early. Otherwise it works through a MemoryMappedFileView, disposes the view, and calls ReleaseMutex. None of these paths closes the handle, so each call leaves one behind. I need to confirm that m_SysMutex is opened fresh at the start of each of these methods. If it is a long-lived field reused across calls, closing it here would break the next call. That check decides whether closing belongs here or in a dispose path.

The order has to be release first, then close. Release is only legal while the thread owns the mutex. Close is always allowed. So in the first method Close sits after the conditional release and runs whether or not the mutex was acquired. On the timeout path the mutex was never owned, so I only close it. That means wrapping the early return in a block. On the normal path Close follows ReleaseMutex. A test should call these methods many times and check that the process handle count stays flat. It should also force the timeout and check that the handle is still closed and that no ownership error is thrown.